The check that tells whether a file is already open by another process gives wrong answers when the app runs as a 64-bit process. A locked file may not be reported as locked. It should return the same result as in a 32-bit process, so callers can rely on it.

The method calls the kernel32 `_lopen` and compares the result with `HfileError`, which is `new IntPtr(-1)`. If they match it returns 2. Otherwise it closes the handle and returns 1. The P/Invoke declares `_lopen` as returning `IntPtr`, but the native function returns an HFILE, which is a 32-bit int. In a 64-bit process only the low 32 bits of the return register are meaningful. A failure value of -1 can therefore come back as a positive 64-bit value, or with garbage in the upper half. The equality with `HfileError` then fails, the error goes unnoticed, and `CloseHandle` gets a bogus value.

I'll declare the return type as `int` and wrap it with `new IntPtr(int)` at the call site. That constructor sign-extends, so -1 becomes exactly `HfileError`, and `HfileError` and the `CloseHandle` call can stay as they are. Comparing raw ints would also work, but it would still need an `IntPtr` for `CloseHandle`. A test should lock a file exclusively and expect 2 from a 64-bit process, and expect 1 for an unlocked file.